In the "Can't Delete" path of the procedure deletion tool, the StringBuilder that builds the procedure-list name filter is called `msg2`. That name suggests a second message, but it holds a filter for showing dependants. It should be renamed so the code is easier to read and maintain. Behaviour must stay the same.

When deletion is blocked, the code shows `msg` in a MessageBox titled "Can't Delete". It then fills a StringBuilder called `msg2` with "outside+:" followed by the comma-separated FullName of each procedure in TargetProcedures, and assigns the result to ProcedureList.NameFilter. The name `msg2` pairs it with `msg`, so a reader could assume it is a second dialog text. In fact it is never displayed. It only drives the list filter that shows what blocks the deletion. I am renaming it to `dependants_filter`, which says what it is and matches the snake_case style of nearby locals such as `procedure_name`.

This is a pure local rename. The prefix, the separator logic driven by `first`, and the final assignment all stay the same, so the resulting filter string cannot change. The variable is local, so nothing outside this block needs updating. A test of the blocked-delete path would be enough, provided it checks that NameFilter equals "outside+:" followed by the joined full names.